The minimum-level write path for a two-channel dimming setting names its view-model variables for the "CH1 Minimum Level" and "CH2 Minimum Level" controls `ncctVm` and `n2cctVm`. These names read like CCT controls, not minimum-level entries, and they confuse anyone maintaining the channel logic. The same kind of misleading local name turns up in several sibling setting classes. The wanted outcome is local names that say what each variable holds, with no change in behaviour. Control lookups, snapping and written values stay exactly as they are.

Today the code fetches the number control named "CH2 Minimum Level" into `n2cctVm` and the one named "CH1 Minimum Level" into `ncctVm`. It reads the decimal `VALUE` from each and snaps that percentage to an arc index. When `dimmingCurveIndex` is 0 it uses the logarithmic table, otherwise `GetDaliLinerIndexByPercent` and `GetDaliLinerDimValue`. It then writes the snapped value back into the control's `VALUE` and stores the index string in the matching min-level property before calling `AddWriteArray`. The "cct" in both names suggests colour temperature, which has nothing to do with these controls. A reader could easily mix up which control is being adjusted, or think CCT is involved at all.

I'll rename them `ch1MinLevelVm` and `ch2MinLevelVm`. They then line up with the property names `ch1MinLevelProperty` and `ch2MinLevelProperty` and with the control labels. I considered inlining the `GetUserControlVM` calls and dropping the locals. I'm not doing that, because each view model is used twice, once for the read and once for the snapped write-back, so a named local is clearer. Both variables are method-local, so nothing outside this method refers to them.

The same cleanup belongs in related classes. `firmwareVersion`, read from `platformDesignVersion`, becomes `platformVersion`. `startIndex` and `addCount`, which really hold `outputChannelNumber`, become `channelCount`. `newDimmingStrategyIndex1` becomes `pwmEnableIndex`. Two comments that refer to a stray `s` should name `outputChannelNumber.Value`. No logic changes anywhere. A test should confirm that the snapped CH1 and CH2 minimum levels and their written indices are the same for both curve settings before and after the rename.